The shared interface that every value in our object model implements (names, arrays, property maps and so on) is still called PdfObject, but the project is moving to the name Expression2 for it. Until every class that stores, returns, compares or constrains on these values uses the new name, the build is broken and the code mixes two names for one idea. The immutable property map must follow the rename, with lookups, typed lookups, copying with a key added or removed, equality and text output all behaving exactly as before.

PropertyMap is an immutable string-keyed map whose values are all instances of the shared value interface. It implements that interface itself, so maps can nest. It also implements IValueHolder over a read-only dictionary of those values, and IEquatable both for the interface and for PropertyMap. The public constructor copies an InternedString-keyed source into a fresh Dictionary, and if two keys produce the same string, the later one wins. The private constructor and FromDictionary keep the given dictionary without copying. With builds a new dictionary sized Count + 1. Without sizes its dictionary to Count - 1 when the key is present and Count otherwise, then filters with KeyFilter.IsNotKey. Equals(PropertyMap) compares counts and then looks up each key of the other map. ToString joins pairs through PairFormatter. The accessor name __n35b49398c8deed77254ffb79 is unclear, but it only returns the stored dictionary, and I leave it alone.

The need is purely a rename. The interface is changing from PdfObject to Expression2. PropertyMap names that type in its base list, in the field, in both constructors, in TryGet's out parameter, in the TryGetAs constraint and local, in both With overloads, in FromDictionary, in Equals, and in the delegate types and parameters of the nested PairFormatter and KeyFilter classes. Any one of these left behind stops the build, or leaves a different interface in a generic argument, so the dictionary types no longer match across callers.

I could add a using alias, or keep PdfObject as an empty interface deriving from Expression2 for a while. Both leave two names for one concept. The derived-interface route is also wrong in a quiet way. IEquatable<PdfObject> and IEquatable<Expression2> are different interfaces, and IReadOnlyDictionary<string, PdfObject> is not assignable to IReadOnlyDictionary<string, Expression2>, so callers would break at the seams. A straight substitution everywhere is simpler and leaves nothing half-migrated.

Behaviour must not move at all, so I keep every detail apart from the type name. That covers the ArgumentNullException checks and their StringTable.lha arguments, which I don't touch or interpret. It also covers the explicit casts to IReadOnlyDictionary and IEnumerable, the capacity arithmetic in With and Without, and the cast through object in TryGetAs. That method returns false with default(T) both when the key is missing and when the stored value is of another type. Equality still ignores order and relies on each value's own Equals. FromDictionary still lets a caller's later changes show through the map.

The same rename has to reach every other user of these types. PdfDocument's WriteResource signature and the locals in its page import need it. So do InternedString's base list and its Equals overload, together with the doc comments that mention Equals(PdfObject). FontMetricsReader, OutlineNode and NestedBuilderStack need their dictionary literals and loop variables changed. ByteSequenceMerger's TryGetAs extension needs its constraint and out local changed. PdfArray and KeyWrapper probably need the same treatment, and I still need to search the rest of the project for stray references, comments included.

For tests, a clean build is the main check. Beyond that, the existing tests should pass unchanged. With should replace a value without changing the count. Without should leave the original map intact. Equals should not depend on insertion order. TryGetAs should return false for a value of the wrong type. ToString should list pairs in enumeration order. A map built through FromDictionary should still show later edits to the source dictionary.